The view models that hold a reference to the main Mp3ListagoViewModel expose it through a property spelled MP3ListagoViewModel. That capitalisation matches neither the type name nor the usual casing used elsewhere in the code. This makes bindings and code harder to read and search. The property should be renamed so its spelling matches the type, and this should be done consistently across all the affected view models.

In TransferSongsToPlaylistViewModel the constructor stores the passed-in Mp3ListagoViewModel in a public auto-property named MP3ListagoViewModel. The YesClicked command reads it to build the new destination folder, combining SelectedProject.RootFolder with SelectedPlaylist. The type is Mp3ListagoViewModel, so the property name differs from its own type only in casing. TellAFriendViewModel has the same property with the same mismatch. I want the property name to match the type exactly, since that is the normal C# pattern when a property is named after its type, and it keeps searches and bindings predictable.

The fix is a plain rename to Mp3ListagoViewModel in each view model: the declaration, the constructor assignment, and the usage inside YesClicked. Behaviour does not change. The rename only works if every reference moves with it. XAML bindings are checked only at runtime, so any binding path that still says MP3ListagoViewModel would silently fail rather than break the build. Other view models or views that read this property probably need the same update, and I still need to search the project for them. There is little worth unit-testing. At most I would check that the command still combines the root folder and the selected playlist correctly after the rename.